Several controls in the forms carry names that don't say what they are. The speed tab's big "Stop" button is called BtnSpd, even though all it does is stop the turntable by sending frequency 0. Elsewhere, a GroupBox carries a radio-button prefix, and two title labels are named label3 and LDelOpHcnt. These names mislead anyone reading the code or writing tests against the forms. I want each control and its handler to be named after what it is and does. Nothing visible should change: same captions, layout and behaviour.

On the speed tab the main form has a button field, BtnSpd. It is docked left, 128 by 492, flat style, with a bold 12pt font and the caption "Stop". Its Click event is wired to BtnSpd_Click. That handler sets SldFrq.Value to 0, and its comment notes this also raises SldFrq_ValueChanged, so the stop reaches the device through the slider's own path. "Spd" suggests something that sets a speed, when the button only ever stops. That is the whole problem: the name lies about the intent.

I'll rename the field, the designer's Name string, the section comment and the event wiring to BtnStop, and rename the handler to BtnStop_Click. The designer file and the code-behind have to agree. Renaming only the field would leave the wiring pointing at a method name that no longer fits. Renaming only the handler would break the build in the designer.

I considered a smaller fix: relabel the caption or add a comment, and keep the old identifier. But the caption already says "Stop", so the mismatch is purely in the identifiers. The honest fix is to rename them. I also thought about changing the handler to send the stop frequency directly instead of going through SldFrq. That is a behaviour change, and this work should be name-only. Routing through the slider keeps the status strip and any other listeners in sync, so the body stays as it is.

The same clean-up applies in two other designer files. In the log window, the GroupBox holding TBRec is named RBRec. "RB" reads like a RadioButton, so it becomes GBRec, matching the neighbouring GBSend and GBLog. That touches the construction, SuspendLayout/ResumeLayout/PerformLayout, Controls.Add, the property block and the field declaration. In the other form's panel, label3 (text "PCB Std") and LDelOpHcnt (text "Motor Std") become LOpHCntPCBTitle and LOpHCntMotorTitle. They then pair with the value labels LOpHCntPCB and LOpHCntMotor. Location, size, tab index and text all stay the same.

The edge cases are places that refer to controls by string rather than by symbol. These won't fail at compile time. The test rig calls methods and reads fields by name through reflection, so any test using "BtnSpd_Click" will break at runtime. The known call in the speed test has to switch to "BtnStop_Click". I still need to search the project, including settings code and any resource files, for the old strings "BtnSpd", "RBRec", "label3" and "LDelOpHcnt". In particular, anything that persists or looks up controls by their Name property would silently stop matching.

The existing speed test should keep pinning the behaviour down. It invokes the stop handler under its new name, runs the form for 10 ticks, and asserts that TSSLFrqTrg reads "0". If that passes, the rename preserved both the wiring and the effect of stopping. A reflection-based lookup of the renamed controls would also catch any missed string reference.